The scene host does not behave like Unity at frame boundaries. Objects destroyed while handling an input line should stay alive until that frame ends, as in Unity. The state printed after each line should show the frame already finished, so tests match real behaviour.

Right now the loop reads a line and dispatches it to a handler or a touch inside a try block. If the handler throws, the loop prints "error: " and the message, the way Unity logs and carries on. It then looks up the model with GameObject.FindWithTag("Player") and prints it with the camera's position and facing. Nothing marks the end of a frame. Once Destroy is deferred to the end of the frame, as it is in Unity, the report would still show an object that the handler has just destroyed. I plan to call UnityEngine.Object.EndFrame() once per line, after the catch and before the report. That way the frame also ends when a handler throws partway through, which is what Unity does.

I could instead make FindWithTag skip objects that are pending destruction. That would hide the very timing difference the scene needs to reproduce, so I am not doing it. I also update the header comment.

A test should replace the model within one line. Inside that frame the old object should still be findable. The printed model should be the new one. A line whose handler throws should still end the frame.